Reading SQLite-specific annotations such as TableType or FtsTokenizer off a migration operation fails with an InvalidCastException even when the annotation holds the right enum value. Configured table types, FTS tokenizers and collations therefore can't be applied in migrations. They should be read correctly.

The helpers that read the table type and the FTS tokenizer check HasAnnotation and fall back to the default when it is missing. Otherwise they cast the result of GetAnnotation straight to SQLiteTableType or SQLiteFtsTokenizer. GetAnnotation probably returns an annotation object wrapping the value, not the bare value, so the cast throws whenever the annotation exists, even when it holds the expected enum. The fix is to cast the annotation's Value. Swapping to an "as"-style conversion or silently falling back to the default would only hide the mismatch. The comment says an annotation of another type throws InvalidCastException, and casting Value keeps that.

The collation helper elsewhere has the same bug and needs the same fix. Other callers of GetAnnotation also still need a look. Tests should cover three cases for each helper: a present annotation yields its enum, a missing one yields defaultValue, and a value of the wrong type throws InvalidCastException.